The bank report and the cash-flow report each build their own list of company codes from the chosen consolidation, duplicating the same logic. If one copy changes and the other does not, the two reports could cover different companies. They should share one definition of that scope.

In the bank report's Process, I build a list of company codes before calling Gerar. If the current company from ControleEmpresa is non-null, I take ObterFiltroEmpresaComTratamentoConsolidacao with the "Consolidacao" filter value, load the set and collect each Codigo. Otherwise the list stays empty. RptGerarFluxoCaixaSv.Fluxo carries the identical block. I want one public static helper on RptGerarFluxoCaixaSv that takes the persistence broker and the consolidation text and returns the list. Fluxo and this Process both call it. A shared helper keeps the two reports in step.

The no-current-company case must still return an empty list rather than null, because Gerar receives it as before. I pass brabevexPb and Texto(pars["Consolidacao"]) unchanged. Because I call the helper by its full namespace, this project probably needs a reference to the cash-flow one, which needs a check. A test should pin that both reports produce the same company list for a given consolidation, and an empty list when there is no current company.